The project no longer builds. The tap-to-operation detection code, and several gameplay scripts that use it, still refer to navigation enum members under names that no longer match the navigation cube's enums. Examples are a stairs-entry "none" value, an "include invalid link" search flag, and an "empty" link type. The build must compile again, and tap handling on cube faces must behave as it did before: face picking, path lookups and the "no link found" checks.

Right now, when a tap lands on a cube, the detector tests whether `cube.StairsGroundEntry` equals `NavigationCube.StairsEntry.NONE`. Only then does it pick the face whose direction best matches the hit normal. It then builds a search mask from `PathLinksSearchMask.INCLUDE_INVALID_LINK` when `includeInvalidLink` is set. It treats a link as usable only if its type is not `LinkType.EMPTY`. These names probably no longer line up with NavigationCube's enums, and that is what breaks compilation. The same drift appears in MoveableEntity, CompanionEntity, StalkerEntity and the companion and idle-state code, which use `EMPTY`, `INVALID`, `NO_LINK` or older nested type names.

The fix is to point every reference at the current members and leave the logic as it is. The stairs field is probably typed as `NavigationCube.Direction` now, so the "no stairs" check becomes a comparison against `Direction.NONE`. The "include links that can't be reached" intent maps onto `PathLinksSearchMask.NOT_REACHABLE`. The various "no link" spellings all become `LinkType.NONE`. I keep the literal `0` as the default mask instead of rewriting call sites to the mask enum's `NONE`, which is declared as a zero member. The existing `0` arguments stay valid either way, and fewer lines change.

One edge case needs care. `LinkType.NONE` must really mean "no link" and not some other state, or the early returns in the detector would change. I also need to confirm that `NOT_REACHABLE` is the flag `GetPathLinkToTargetCubeFace` reads to include unreachable links. A check should first confirm that the project compiles. It should then confirm that tapping a face with no path yields no link. Finally, with `includeInvalidLink` set, an unreachable neighbouring face should still come back as a link.